In the install page view model, the driver certificate thumbprint is written out as a raw string literal three times: once in the emptiness check and twice in the lookups against the machine and current-user TrustedPublisher stores. Changing the certificate means editing every copy and hoping none is missed. The value should be defined once, with a name and a short doc comment. Install-page behaviour must stay exactly the same. A leftover no-op `return` inside the dispatcher lambda in the failure path should also go.

Right now the constructor of InstallPageVM checks the same hard-coded thumbprint string for emptiness. It then passes that string to Certificates.Find with X509FindType.FindByThumbprint on both TrustedPublisherMachine and TrustedPublisherCurrentUser. The result decides certificateIsTrusted, which feeds the driver warning logic. Because the literal is repeated, the emptiness check is on a constant, so it is always true, and a future certificate change could easily update one lookup but not the other. I'll lift the value into a private const string on the class with a doc comment saying it is the driver-signing certificate thumbprint, then refer to it in all three places. I'm keeping the IsNullOrEmpty guard rather than dropping it. That leaves a single obvious switch if the thumbprint is ever blanked out, and it keeps the control flow identical.

Separately, in the failure branch, the lambda passed to Application.Current?.Dispatcher.Invoke ends with a bare `return;` right after GotoFirstPage(). It does nothing, and it can mislead readers into thinking it exits the outer method. The real outer `return` after Invoke stays. Neither edit should change behaviour. A test should confirm that certificateIsTrusted still reflects presence of the thumbprint in either store, and that the failure path still navigates to the first page and returns.